The lobby waiting bonus is meant to pay out after the player has waited a minute, but it counts that minute on the game clock rather than the wall clock. The wait therefore depends on frame time and not on time that actually passed, which is not what "waiting a minute" should mean. The reward should come when a real minute has gone by since the timer started. The console walkthrough of the waiting bonus should keep working under that rule: it should still show the button reward, the slide, stopping, and the timed reward after a real minute.

Today `StartTimer` stores `lastRewardTime = Time.time`. `CheckBonusTime` turns `Time.time - lastRewardTime` into `currentIntervalTime` on each one-second tick, and the request goes out once that passes a minute. `Time.time` is game time, so the wait only moves as fast as frames advance it. I want the baseline to be `DateTime.Now`, with the interval taken as `DateTime.Now - lastRewardTime`. The field type becomes `DateTime`, and the rest of the check, including the retry when a request fails, stays as it is. `InvokeRepeating` still drives the ticks. Only the clock the elapsed time is read from changes.

This breaks the demo in this file. It used `Engine.Run(59.5f)` and then `Engine.Run(1f)` to step past the minute, and simulated seconds no longer move `DateTime.Now`. The old trailing `Engine.Run(70f)` after `StopTimer` was only there to wait out simulated time. I'll add a host helper that sleeps in small slices and calls `Engine.Step()` until a wall-clock deadline passes. The demo is then split in two. The first half opens the panel, clicks `objButton` after half a second, shows the reward and slide, waits 5.5 s to watch the slide, stops, and runs one second to confirm the panel is inactive. The second half resets `shown`, opens and starts again, then waits 59 real seconds to show there is no callback and gold is unchanged. After a further 2.5 s it prints the callback, y, and gold from `Lobby.inst.user.PlayUser`, then stops. The second half really takes about a minute, so the demo should say so when it starts.

The demo no longer clicks a second time to show bear points. The tests expect a second click to leave the shown text as the gold reward, so I don't want the demo to suggest a second reward.

The tests need to cover the button path (reward text, icon scale 0.45, y 465, a second `StartTimer` not replacing the first callback, and inactive at y 527 one second after `StopTimer`). They also need the real-minute path: `IsFirstReward` is still true at 59 s, a wrong `userNum` makes the request fail and leaves gold at 5000, and restoring the user lets the next tick succeed.